The reply handlers in BS_PACE_232_LS_V12 fill BMS.FormCfg1, FormCfg2 and SystemCfgs by bare numeric positions. Nothing says what each slot holds, which makes the code hard to read and easy to get wrong. The positions need readable names that match how V10, V11 and V13 lay out the same replies.

Today the handlers reach into BMS.FormCfg1, FormCfg2 and SystemCfgs by index literals. The meaning of each slot is only implied by which command fills it. The sibling protocols BS_PACE_232_LS_V10, V11 and V13 fill the same slots from the same replies, so the layout is shared. Naming it once here documents that. I am adding a public nested enum, ControlEnum, inside the class. Other protocol classes are getting similar per-class enums at the same time, for example FormCfg2 in BS_PACE_232_BP_LS50387_V10.

Values repeat across groups. V1Continued, CharTemperatureHighDischarge and similar names are each 0, because they index different collections. That is legal for a C# enum, but the names must be used against the right collection. Reflection or ToString on a shared value gives an ambiguous name. Adding the enum does not change behaviour. The handlers still need a look to confirm each literal matches the name I give it, and later they can switch to the names. A test could check that the enum values equal the indices the handlers write.